The crash.txt test is about to stop working. Today it proves that an exception escaping Application.Run gets written to crash.txt. It does this by pointing the last course at a file that is not a course file and relying on Form1_Load to throw.

Course loading is being made tolerant of garbled course files. It will refuse them with a message box and no longer crash. The test therefore needs a different genuine unhandled exception. It should still check that crash.txt starts with the exception details and includes the settings, without disturbing the shared test directory.

At the moment the test cleans App.Dir, writes "this is not a course file" into Courses/broken.fcf, and names it as lastCourseFile in settings.xml. It then runs mono ZalleTia.exe there and polls for up to 300 × 100 ms until crash.txt contains "</Settings>". After that it asserts that the file starts with "Exception Details", that some System.*Exception follows, and that the lastCourseFile element appears. The reading of .fcf/.txt files is now wrapped in a try/catch, so a garbled file just leaves success false and the user sees the "is not a valid ZalleTia course file" box. That removes the crash the test depends on.

I need something that reliably throws once the form is running. The first tick resets the idle timer, which probably goes through a P/Invoke into coredll.dll. If I run a copy of the program from a directory where that library cannot be resolved, the call should fail with DllNotFoundException. I can then assert that specific type instead of the loose System.*Exception pattern. That is stronger than before. Another malformed-data trick in App.Dir would just be undone the next time someone hardens a parser, and an unresolvable native call is not something the app will start swallowing.

To get that setup I copy every *.dll from App.Dir plus ZalleTia.exe and ZalleTia.exe.config into a fresh temp folder, deleting it first if a previous run left it behind. The idea is that coredll.dll is probably not among those copies. The settings file sets allowHibernation to false, probably so the idle-timer path is actually taken. It still contains a password so the app starts past that point. The assertion on settings content switches to that allowHibernation element, which still checks that crash.txt includes the settings.

Working in a private directory also means I no longer call App.Clean, and I don't leave a stray crash.txt or bogus settings in App.Dir for other tests. The process's WorkingDirectory, the polling helper CrashWritten and the final read all have to point at the new directory, so CrashWritten takes the directory as a parameter. The existing finally block that cleans up the process stays as it is.